Pinning a note from the last two categories of the Edit menu should open that category's note window, show the text, and save the note and its log entry, as the other categories already do. Under the runtime the tests use, this path needs to work without failing.

Form6 declares FindWindow with Declare Auto and plain ByVal String parameters for lpClassName and lpWindowName, and Form7 declares it the same way. With no explicit marshalling, the VB compiler picks the string marshalling for Declare parameters itself. Probably that default is not one the test runtime, which looks like Mono, handles well, so the FindWindow call from these note forms fails when a note opens. I mark both parameters as MarshalAs(UnmanagedType.LPTStr). That gives a plain null-terminated string in the platform character set, which matches Auto and what FindWindow expects. I keep the Declare style rather than rewriting it as DllImport so the edit stays small. SetParent takes only IntPtr and needs no change.

Form6 uses fully qualified attribute names and Form7 uses short names, so Form7 needs the InteropServices import, which still needs a look. The new theory should cover every category, Form6 and Form7 included. For each one it checks that the note window is visible with the text in Label1. It also checks that the note's .txt file, the registry values (FormName, size, location) and the log entry are written, and that TextBox1 is cleared.